Posting a status whose text contains characters such as "&", "+", "=" or "%" sends a mangled form body, so the server gets a truncated or altered message. For example, "plain & 1+1=2, 100%" does not come back unchanged. Status text and other form values should reach the service exactly as typed. Separately, the upload path leaves streams open on every call, and these should be released.

The form-posting helper builds an application/x-www-form-urlencoded body by appending each key and value from the `data` array straight into a StringBuilder, joined by "=" and "&". A value carrying "&" splits into a bogus extra parameter, "+" decodes as a space, and a stray "%" breaks decoding. I run each key and each value through `Uri.EscapeDataString` before appending. It percent-encodes all reserved characters, including "+", "&", "=" and "%". That suits a form body better than hand-escaping a few characters. The UTF-8 byte conversion stays the same, and the escaped string is pure ASCII anyway.

While I'm in here, I fix the leaks. The incoming picture stream, the MemoryStream buffer and the request stream in the multipart upload are never disposed. I use `using` declarations so they close at the end of the method even on exceptions. The explicit `stream.Close()` is then redundant but harmless. The picture-download helper elsewhere gets the same treatment for its response. The test should post a body mixing "&", "+", "=", "," and "%" and assert that `GetStatuses` returns it unchanged, alongside the existing picture-upload and progress checks.